The wrapper unit tests have grown past what they should guard. Besides the capsule-time improvement's bought and accessible flags, one test counts magnet merges and checks concrete improvement table values. Two more exercise clearing progress and dropping duplicate timers directly on the wrappers. The duplicate-timer rule matters most when an older save is loaded, so it should be checked on that path, alongside the existing save migration test. The wrapper test class should go back to the capsule-time flag checks, and no behaviour should lose coverage without a deliberate decision.

The improvement test builds a fresh PlayerProgressDataWrapper and checks that CreatingCapsuleTime is bought for use, is not accessible until IsAccessible is set, and then is. It then goes on to magnet. It makes magnet accessible, adds three merges, expects IsAccessibleAndEnoughtMerges to stay false, and expects true after a fourth. It asserts the CreatingCapsuleTime level-3 value is 7 and that asking for one level past the magnet's maximum returns null. Those figures are balance data, so any tuning of the tables breaks a test whose name is about flags. I trim the test back to the capsule-time flag checks.

The timer test calls FixDoubleTimers on a hand-built list with two DoubleCoinsTimer entries and expects the first one, Duration 1, to survive. The method's own summary says the duplicates come from an older save. So the sturdier check is the real migration. I extend the save migration test's old-layout save with a Timers array holding two entries of the same Type with durations 1 and 2. It should assert that the written save keeps only duration 1. That covers the ordering rule, which keeps the first of each type. The loop runs from the end down to index 1 and removes an entry whenever an earlier one shares its type. It also proves the fix runs during loading, which the isolated test never did.

The clear-progress test checks that ClearProgress keeps universe levels, resets to a single opened cat and raises OpenedNewCatEvent with region 0. I drop it from this class too. Whether another suite already exercises clearing through a game run still needs a look. If none does, I should add one there rather than leave that behaviour unpinned.

What the tests must pin down afterwards is narrow. The wrapper class checks the capsule-time flags. The save test checks that duplicate timers collapse to the first on load, while the magnet improvement still comes out accessible, bought and showed.